When a card is removed from the player's hand, the remaining cards do not line up with their slots once the row re-centres. They drift off their positions. After any removal, the cards left should settle exactly on their slots so the hand looks correct.

In HandVisual, both RemoveCard and RemoveCardAtIndex take the card out of _cardsInHand. They then call PlaceCardsOnNewSlots and only after that call UpdateHandOffset. The cards are sent to slot positions worked out before the row's offset is recalculated for the smaller count. When the offset changes, the slots move, and the cards are left aiming at the old spots. Swapping the two calls fixes this: the offset is updated first, so the cards are placed on where the slots end up. Adding a correction pass after the offset change would be clumsier. Both removal paths have the same ordering fault, so both need the swap.

The test in JobTests should remove a card by reference and then by index. After each removal it waits briefly, about 0.3 seconds, for the movement to finish. It then checks that each remaining card's x position matches hand.Slots.Children[n].position.x to three decimal places, for three cards and then for two.